Game code gets shared managers such as LocManager through a generic accessor called RenteZo. The name says nothing about what it does, so anyone reading the history and detail screens has to look it up before they can follow a simple text lookup. It is used the same way across several game modules, including the history/detail views and room logic. I want every call site to use one clear, conventional name for the shared-instance accessor. Behaviour must not change: the same localized strings, placeholder replacements and title images.

In this file, every localized string comes from calling RenteZo<LocManager>.GetInstance().GetText with some LocKey. The win/lose history line uses KEY_OBSATO_HISTORY_STR_LOSE or KEY_OBSATO_HISTORY_STR_WIN. It fills {WIN} with mp.bds(num) and removes the coloured "({NUM})" fragment, but only when that fragment matches the literal text exactly. The detail title is set according to mContienrName and the length of Results. For "7" with one result, the title is a string.Format of KEY_OBSATO_HISTORY_DETAIL_WINTITLE. For "12" and "13" with three results, it is KEY_GAME12_HISTORY_DETAIL_WINTITLE, shown with card or dice sprites. The bet branch uses KEY_OBSATO_HISTORY_DETAIL_BETTITLE. The logic is correct. The only problem is that the accessor's name is unclear, and every reader has to stop on it.

What I want is for these lookups to say what they do. Singleton<LocManager>.GetInstance() reads as the usual lazy shared-instance pattern, and the rest of each expression stays the same. So at each call site I swap only the generic type name. The type argument, GetInstance(), the keys and the chained Replace calls all stay as they are.

I considered two lighter options: a using alias that maps the new name onto the old type, or a thin subclass that forwards to it. Both leave two names for one concept, and the old name would keep appearing in new code. Other modules use the same pattern: Game13's history view, the Obsato bet-type strings, and Evrolia, which also reaches LobbyManager and LoginManager through it. A full rename everywhere is simpler and leaves one spelling. I still need to check where the generic class is declared and rename it there, or confirm that a Singleton<T> with the same GetInstance contract already exists. I also need to search the whole project for leftover uses, including files I am not editing by hand.

I need to keep the edge cases exactly as they are. The "{WIN}" substitution and the exact-match removal of "<color=#f5e100>({NUM})</color>" must stay byte-for-byte identical, or localized strings would start showing the raw fragment. The Results.Length guards for 1 and 3 stay. So does the Results[i] - 1 offset for dice sprites, and so does disabling the first three Image components in the non-matching branches. If any subclass or static field lived on the old generic type, the instance must still be created only once per T. Renaming the type must not create a second cache next to the first.

Beyond this file, the same substitution has to be made in Game13, Obsato and Evrolia, and probably in other modules that call the accessor for managers other than LocManager. This matters most for LobbyManager.RoomEnterBody and LoginManager.GetAccountBaseInfo. Evrolia compares the account id against the first member, so both lookups must return the same instances as before. Reflection, string-based type lookups or serialized references that name the old type would also need checking, because the compiler will not catch them.

For verification, the build must succeed with no references to the old name left. A test should check that the history text for a win and for a loss matches what it produced before for a sample amount. It should also confirm that the detail title for each of the "7", "12" and "13" branches and the bet branch still resolves to its key. Finally, GetInstance() should return the same object on repeated calls for LocManager, LobbyManager and LoginManager.